Closing the firmware update dialog does not free its panel rows. Each row's countdown timer starts when the row is created and never stops, so the timers keep ticking after the dialog is gone and the rows stay in memory. Rows should stop their timers when the dialog closes so they can be released.

FirmwareUpdateConfiguration starts installDispatcherTimer, a one-second DispatcherTimer, in its constructor, and nothing ever stops it. A running DispatcherTimer is kept referenced by its dispatcher, and through its Tick handler it keeps the row referenced too. So every row the dialog creates lives on after the dialog closes. Ticks do nothing unless Status is Installing or Validating, but the timer still runs and the row still can't be collected. I'll add a public StopTimer that stops the timer. In the dialog's Dispose, after UnsubscribeToFirmwareUpdateEvents, I'll call it for every item in FirmwareUpdateConfigurations. I'll also update the class summary to say the timer runs until StopTimer.

I'm keeping the timer always on rather than starting and stopping it around the Installing and Validating states. That would be a bigger change to the status logic, and leaks would still need an explicit stop at close. Stopping a timer that is already stopped is harmless, so calling Dispose twice is fine. Rows created outside the dialog probably need the same cleanup, which still needs a look. A test should dispose the dialog and check that each row's timer is no longer enabled. It should also check that the row can then be garbage collected, using a WeakReference.